When a non-button control wider than two slots is added to the left side of the function bar, the next left item is placed inside it and they overlap. Left-aligned items should always start after the previous one's actual width, plus the usual margin.

Today AdjustLocationAndRegister moves distanceFromLeft forward by a fixed amount after placing a left item. That amount is (defaultContentSize.Width + horizontalMarginOfEachContent) times multipl: one slot for a Button, two slots for anything else. The control's own width is never checked. So a wide control such as a long text box or combo box pushes past its two slots, and the next item is drawn on top of it. The fix is to advance by the larger of the slot-based step and target.Width plus the margin. Taking the maximum keeps the current slot grid whenever a control fits, so narrow layouts do not move.

I am leaving the Right branch as it is. There the cursor moves back before the item is placed, and changing that needs separate thought. I also need to update the comment above the method. A test should add a control wider than two slots on the left, followed by a button, and check that the button's left edge is at or beyond the control's right edge plus the margin. A second test should check that narrow controls keep their old positions.